Installing a voice can fail without the user knowing. If the elevated installer cannot start, nothing happens and the view just hangs. If the installer exits with an error, the app still reports success and records the voice as the trial reader. Failures should be reported to the user, and a failed install should not be treated as installed.

Right now the installer process is set up with Verb "runas" but with UseShellExecute false. As far as I know, Process ignores the verb unless shell execution is on, so elevation never takes effect. Whatever exception comes out of Start is swallowed by an empty catch, which leaves the user stuck on this view with no feedback. I'll turn UseShellExecute on so the runas verb applies. In the catch I'll show ex.Message and call closeView. The user-cancelled UAC case probably lands in that catch as well, so it gets handled the same way.

In the Exited handler I'll cast sender to Process and read ExitCode. A nonzero code shows a "not installed, please try it again" confirm window, starts actionTimer as before, and returns before setXMLvalue("trialreader", ...) runs. That keeps a failed voice out of settings. I haven't checked whether actionTimer's tick assumes the install succeeded; it still needs a look. Tests should cover three cases: exit code zero still shows the restart prompt and saves the setting, a nonzero code leaves the setting unchanged, and a start failure shows a message and closes the view.